The Poczta Polska model enums use raw, shouty member names such as UNDEF, VALROVIA_KURIER and DRUK_24. The converter code should read well and stay consistent, so the "no value chosen" member needs a conventional name that every converter compares against, and the build has to stay green.

This converter builds a potwierdzenieOdbioruPaczkowaType from our model. It sets sposobSpecified only when the model's SposobPrzekazaniaPotwierdzeniaOdbioruPocztowaType is not the "not chosen" member, which today is called UNDEF. The model enums are being renamed to readable names. The sentinel becomes Brak, and the Valrovia 2021 members become ValroviaKurier and Druk. Once that happens, this comparison no longer compiles. The fix is a one-token swap. The meaning stays the same: a missing choice still leaves the attribute out of the request. The ilosc handling is untouched.

The generated ENadawcaService types keep their wire names, so only our model side changes. The same swap is needed wherever UNDEF appears, in the gabaryt, format, godzinaDoreczenia and zwrotDokumentow converters, while the switch cases need ValroviaKurier and Druk. The comments there that still say UNDEF should probably be updated to match. A test should pin down that Brak yields sposobSpecified false and that a real value yields true.